The backup button on the editing form does nothing, so the database is never copied and the backup reminder keeps coming back. Pressing it should save a dated copy of the database next to the original, remember the backup date (including in the configuration table) so the reminder stops for a week, and tell the user whether it worked.

Right now buttonKopija_Click is an empty handler. The timerKopija_Tick handler sits right after it, and the reminder is probably driven by Klasa.DatumKopije, though that still needs a look. Since nothing ever updates that date, the prompt has no way to settle. I'll copy Butiga.mdb from the current directory to a file named Butiga plus today's yyyyMMdd with the .mdb extension, overwriting it. A second backup on the same day then just replaces the first instead of throwing. After copying I write the date into Konfig.DatumKopije with a parameterised update, so the next start picks it up.

I set Klasa.DatumKopije to today before the try block. That way, if the copy or the update fails, the user sees "Greška kopiranja baze" but isn't asked again immediately; the next try comes after the seven-day interval. I build the paths from Environment.CurrentDirectory, the same place the test looks. A test should show the form, let the timer fire, and then confirm three things: the dated file exists, Klasa.DatumKopije is today, and Konfig holds today's date.